The example program reads the retail server address from a storefront configuration section whose name is hard-coded as a string. If the section name used by the storefront configuration manager changes, or differs, the example breaks silently with a cast or null error. The section name should come from one shared definition.

Right now the example opens the connector configuration and calls GetSection with the literal "storefront". It casts the result to ExtendedStorefrontConfigurationSection and reads RetailServerConfiguration.RetailServerUri. The literal duplicates knowledge the configuration manager should own. If the manager registers or looks up the section under another name, GetSection probably returns null. The cast then yields null, and the run fails on a null reference before any connector work starts. Pointing the lookup at StorefrontConfigurationManager<StorefrontConfigurationSection>.SectionName keeps the example in step with the manager.

I use the generic closed over the base StorefrontConfigurationSection rather than the extended type. I am assuming the name is a static on the generic class. It should be the same for every type argument, but I still need to confirm that. That SectionName exists and is public is part of the other files that change. A test should open a sample connector.config and check that the section resolves under this name and yields the expected URI.